The augmentation limit is worked out once per run and then cached, so an override that sets the max_augmentations pref, a switch to a new mode, or a reset never changes it until the app restarts. Tests have to reset a private field through reflection just to get a fresh value. I want the limit to follow the current app data and prefs on every read, with no hidden state to reset. Separately, a newer dataset version that cannot be written into persistent storage should fall back to the baked dataset instead of leaving the collection unusable.

Today the maxAugmentations getter on DataStore only computes when its private _maxAugmentations is -1 and appData is set. After that first read it keeps returning the stored number. An override such as set_player_pref_int on max_augmentations, or a new AppData after a mode change, is therefore ignored. The tests work around this by setting _maxAugmentations back to -1 through reflection. A4_PoolEvictsOldestBeyondMaxAugmentations does this before the run and again in a finally block. The core settings tests do the same in a helper. That is a sign the cache is the bug, not a convenience.

I would drop the "compute once" guard and work the value out from memory, the pref and appData.Settings on each read. Before appData is set it still returns 8. Keeping the cache and adding an explicit invalidate call on every path that changes prefs or app data is the alternative, but every override type and mode switch would have to remember to call it. The computation is cheap, so recomputing is simpler and cannot go stale. Once that is done, A4 no longer needs the FieldInfo, the try/finally or the System.Reflection import. It sets systemMemorySize to 256, asserts the limit is 1, and checks that finding rose evicts dragon, sets the unloaded pref and leaves rose enabled.

For the dataset fallback I want a third case in A3_DatasetTheServerCannotGiveFallsBackToBaked, beside "missing" and "broken XML": the dataset cannot be written. I reuse the servedXml parameter, with an empty string as the marker. In that case I create a directory at the collection's .dat path under QCAR in persistent storage, so writing the file there fails, and I serve no XML for it. The assertion stays the same: the collection still reports isLoaded from the baked data. Whether the loader already survives a failed write, or throws and leaves the collection unloaded, still needs a look. If it throws, the write must be caught and treated like a server that cannot give the dataset.

The tests should pin down several things. The limit must change within one run when a new AppData arrives or when the pref is set afterwards. The pool test must pass with no reflection at all. The blocked write path must still end with the baked dataset loaded for that collection.